The async turn-exchange select cannot be called again until the previous call finishes. If a caller starts a second DoWork while the first is still running, the first call's completion is routed through the second call's operation. One result can be lost or raised on the wrong context, and the second post fails because its operation was already completed. Callers need overlapping requests, for example for different worlds or user states, to each complete exactly once with their own result and userState.

Right now DoWork creates an AsyncOperation and stores it in the op field, then queues PerformWork on the thread pool. PerformWork runs the Select for the world's parameters and calls PostCompleted, which reads this.op at post time. So the operation used to post a result is whichever one the field holds when the query finishes, not the one created for that call. With two overlapping calls, both results go through the newer operation. PostOperationCompleted ends an operation, so the second post on it fails, and the older operation is never completed. The doc comment already describes this limitation.

The fix is to bind each call to its own operation. DoWork creates the operation into a local and captures it in the thread-pool lambda. It is then passed through PerformWork into PostCompleted, which posts on that parameter instead of on the field. Each operation is completed exactly once, on the synchronization context captured when its own DoWork ran. I keep assigning this.op so anything else in the class that still reads the field sees the latest operation, though that other code probably needs a look. Locking or rejecting the second call would also remove the corruption, but it would forbid overlap, and overlap is what callers want. The doc comment changes to say calls may overlap.

userState and the result were already captured per call, so they stay correct. Null results are still posted as-is. A test should start two DoWork calls with distinct userStates under a synchronization context and check that Completed fires twice, once per userState, with no exception from a double post.